Two people behaviours in the game look wrong. A running person whose right-hand forward ray alone catches a wall does not reliably turn left, away from it. An enemy soldier's steering seems to override its velocity even in mid-air. Runners should veer away from the side a wall is on, and soldiers should steer only on the ground, keeping their speed while airborne.

The people tests already check that a runner's bearing changes as it heads for the player. I add a wall case to the same test. I face the runner at the player and place a thin box three units to its right and eight ahead, so only the right forward ray should catch it. After ten frames the runner's forward must point against its old right vector, with a dot product below -0.01. That fixes the direction of the turn, not only that a turn happens. If the side handling in the avoidance code is swapped or mirrored, which I still need to confirm in the runner logic, this case catches it.

For the soldier, my guess is that the velocity set each step ignores whether the body is grounded. I check both states of "Enemy Soldier" in "Level 01". Placed low at y = -1 with a sideways velocity of 3, its x velocity must reach 0 within six frames. Lifted to y = 3, I let it settle for two frames, then set the same velocity, and it must still be 3 after five frames. The ground check itself still needs a look so these heights really map to grounded and airborne.